Selecting an attachment or index row in the forms and saving it again should store the fields exactly as typed. Accents, "N°" and empty fields must not come back altered, because they end up in `indices` and `archivos` and in downloaded file names.

When an attachment is selected in `gvw_adjuntos`, the handler copies the row's cells into the edit boxes. Only `txt_rutaarchivo` goes through `Server.HtmlDecode`. `txt_CodArchivo`, `txt_DesArchivo` and `txt_NombreArchivo` take the cell text directly. The comment says the grid HTML-encodes all cell text and the other cells are "copied as rendered". If that were true, a description like "Resolución N° 315" would reach the text box as entities and be saved that way. The code is only correct if the path column is the one that encodes, so the comment should say that.

I am keeping the code the same and rewording the comment. The other choice, decoding every cell, would double-decode any literal "&" sequence in a description. Whether the grid markup really encodes only the path column still needs a look. The test should cover the whole round trip: select a row and save, then assert that accented text, "N°", empty keywords and the file path stay unchanged in the database, and that the download returns the file's contents.